The XML export for capital construction objects has several faults. Old numbers are looked up under the land-plot file type, so an object's own old numbers never appear. A key-parameter string with a malformed entry (no ':') crashes the export. Plan files for position 1 also pick up files belonging to positions 10, 11 and so on. Depth, height, area, inaccuracy and parameter values come out with a comma on machines with a Russian-style culture. The export should use the object's own old numbers, skip malformed parameter entries, attach only the right plan files, and always write numbers with a dot.

I have four unrelated defects in this XML writer, and I want them all fixed together since they all corrupt the same output. First, the old-number lookup calls `AllOldNumber.GetOldNumber(obj.Id, ALLICFileType.ZU)`. This writer handles OKS objects, and the id I pass is the OKS object's id. Querying under the land-plot type therefore returns either nothing or old numbers for an unrelated plot that happens to share that id. The fix is to pass `ALLICFileType.OKS`. I also need to update the comment, which currently describes the wrong type as if it were intended.

Second, the key-parameter text is split on '|' and each piece on ':', and then `param[1]` is read unconditionally. Any piece without a colon throws an index exception and aborts the whole export. A trailing '|' in the stored string produces an empty piece and triggers this too. I prefer to skip such pieces, when `param.Length < 2`, over failing or writing a KeyParameter with an empty value. A half-filled node would likely fail schema validation later, and skipping keeps the well-formed pairs. A piece with more than one colon still uses only the first two parts, as it does today; I am not changing that.

Third, plan files are found with `Directory.GetFiles(dir, "PlanPosition" + id + "*.*")`, both for the single-position case and inside the `aplevel` loop. The wildcard directly after the id means id 1 also collects files for 10, 11 and so on, so wrong plans get attached and copied. I do not want to hand-roll a second filter here. `ALLDocInfoItem.GetPlanFiles(dir, id, pattern)` exists for this, and as I understand it, it accepts a name only when '#' or '.' follows the id. I still need to confirm that it searches only the top directory, like the current call, and that it returns full paths in the same shape the attach-and-copy code expects. Both call sites must switch, or the loop keeps the old bug.

Fourth, number formatting. `oksMinDown` and `oksMaxUp` use `ToString("0.0")` under the current culture, so a Russian locale writes "3,0". Passing `CultureInfo.InvariantCulture` keeps the one-decimal format and fixes the separator. For `Area`, `Inaccuracy`, `Value` and `VInaccuracy`, the code calls a bare `ToString()`. I want to keep the existing default double formatting there, not introduce a fixed number of decimals. Replacing ',' with '.' on that output does that. Default double formatting has no group separator, so the only comma can be the decimal one. InvariantCulture would also work for these, but the replacement is the smallest change that leaves the digits exactly as they are now. The `double.MinValue` checks that drop the inaccuracy element and empty the attribute stay as they are.

The depth/height node is still appended only when both values are zero or more. I am leaving that condition alone and only touching the separator.

Tests should pin down several things. An OKS object with old numbers stored under the OKS type gets an OldNumbers node. A parameter string like "05:12.5|bad|06:3|" yields exactly two KeyParameter nodes and no exception. With files for positions 1 and 10 in the doc folder, position 1 attaches only its own file. Under a culture with a comma decimal separator, Depth, Height, Area, Inaccuracy and the Value/Inaccuracy attributes all contain dots, and 3 still renders as "3.0" for depth.